The editor camera script does wasted work on every frame. In both the perspective and top views it gathers every GameObject in the scene and then never uses the result, which costs more as scenes grow. The script is also full of redundant accessor chains: asking a Transform for its transform, calling .gameObject on something that is already a GameObject, and prefixing calls with this.gameObject. This matches a cleanup under way in the related editing, player and save/load scripts. I want the per-frame overhead gone and the code simplified, with camera behaviour exactly as it is now.

In Update, both the perspective branch and the top-view branch start by calling FindObjectsOfType(typeof(GameObject)). Each casts the result to a GameObject array and stores it in npc_objects_without_gameobject. Nothing reads that local afterwards. That means a full scene search and an array allocation on every frame, for no effect. The call has no side effects that the rest of Update depends on, so I can delete both lines outright rather than caching or throttling them. Caching would only keep data nobody uses.

The other noise is the accessor chains. _CenterObject is already used as a Transform, so _CenterObject.transform.position just hands back the same Transform. I can write _CenterObject.position everywhere: in Start, when placing the camera 25 units back or up; in the Scroll_Distance setup; and in every distance check and Lerp in the smooth and non-smooth paths. GameObject.Find("SmoothHelpGameObject") already returns a GameObject, so the trailing .gameObject adds nothing. this.gameObject.AddComponent, this.GetComponent and this.gameObject.GetComponent<_Toy_Editing_Controller>() all resolve to the same component lookups as the plain inherited calls. None of these rewrites changes which object is read or written. The values fed into Vector3.Distance and Vector3.Lerp stay the same, and so do the 0.02f and 0.1f factors and the +1f and +2f thresholds.

I considered going further by caching the CharacterController, the _Toy_Editing_Controller and the SmoothHelpGameObject lookup in fields instead of finding them each frame. That would be a real gain, especially for GameObject.Find. But it changes when lookups happen: an object created or renamed after Start would no longer be picked up. So I am keeping this pass to rewrites that are behaviour-neutral and leaving caching for a separate decision.

Edge cases are mostly about null. If SmoothHelpGameObject does not exist, the old .gameObject threw a NullReferenceException immediately. Now the null is stored, and the next access to SmoothHelpGameObject.transform throws instead, so the failure mode is effectively the same. The existing _CenterObject != null guard still sits next to unguarded uses of _CenterObject in the same block. That inconsistency is already there and I am not touching it here. A destroyed _CenterObject behaves the same whether it is reached through .transform or directly. The GetComponent<_Toy_Editing_Controller>()._SELECTED_Object checks in the scroll conditions still need that component on the same GameObject, exactly as before.

The related scripts are getting the same treatment. _Toy_Editing_Controller drops its self-referencing GetComponent<_Toy_Editing_Controller>() in favour of the field directly, and _Edit_Functions__Pos.transform becomes _Edit_Functions__Pos. Player_Controller stops calling GetComponent on the result of AddComponent and drops the chained .transform.FindChild calls. Save_Load_System now reads _Edit_Functions__Pos.position. I should check that nothing elsewhere relied on npc_objects_without_gameobject. It is a local, so that should be impossible, but a quick search for other per-frame FindObjectsOfType calls would be worthwhile.

For verification, behaviour is what needs pinning down. In both editor views, with smooth movement on and off, the camera should start at the same offset from the centre object. Scrolling should update Scroll_Distance the same way, and the pull-back Lerps should trigger at the same distances. A profiler capture of Update should no longer show the scene-wide object search or its per-frame array allocation.